Tidy up the barracks "more info" popup so it reads more clearly, with no change in behaviour. The local holding the popup's show parameters has a cryptic name. The dismiss-count slider math also repeats a redundant cast in three places. Readable code here makes later work on the dismiss controls less error-prone, but how the popup opens and how the slider moves must stay exactly the same.

In OnShow the incoming orgParam is cast with `as` into a local called `tp`. That name says nothing, so I rename it to `param`. The comment above still describes the null case as "tp is null". It should probably be updated to match, or it will point at a name that no longer exists. The null behaviour itself doesn't change. If orgParam isn't a Parameter, the local is null and dereferencing it for TSC, buildingID and onClose throws, as before. buildingID is still passed through even though the comment says Initialize ignores it. I leave that alone, since this is a readability pass only.

The dismiss slider is computed as `(float)dismissCount / (float)MAX_DISMISS_COUNT` in the count setter, OnDismissPlusClick and OndismissMinusClick. Casting the numerator alone already forces float division, so the second cast is noise and I drop it in all three places. The alternative of pulling the ratio into a helper would add a name, which is more than this cleanup needs. Results stay identical: 0 at a count of 0 and 1 at MAX_DISMISS_COUNT. A test should check both endpoints and that plus and minus still clamp at those bounds.